The mobile purchase-order load still checks document locks through the old shared TC_Mobile interface classes. It should use the SmartCenter document-lock check that the purchase order and receipt endpoints use, so every endpoint judges "opened by someone else" the same way.

Today the load calls Common.CheckDocumentLock with a DocumentType value, which probably comes from the WELROFEN.SharedObjects.Interface_Classes.TC_Mobile namespace. The SmartCenter version in WELROFEN.LCFunctions.SmartCenter reads BELEG_SPERREN by journal and number. It ignores rows held by the connection's own host user, and it keys the journal by DocumentLockJournalDocumentJournalEnum. I drop the old using and pass DocumentLockJournalDocumentJournalEnum.PurchaseOrder. I also write WELROFEN.LCFunctions.SmartCenter.Common out in full, as the order and receipt services do, because a bare Common is probably ambiguous among the imported namespaces.

I keep the four-argument overload with returnIfLocked: true. It maps to throwIfLocked false and lockDocument false, so the device still gets only the flag, with no GarletixException 7801 and no lock written. A null PurchaseOrderNumber now raises ArgumentNullException. How that surfaces needs a look.

A test should check three things for an order held by another host user: IsLocked is true, PurchaseOrderData stays unset, and no BELEG_SPERREN row is added. The caller's own lock should not count.